The public methods on ArcadeController that place the avatar on a mission and advance it to the next one are misspelled as "Misison". Every caller in MainArcadeController has to repeat the typo, and the names don't match the road methods they forward to, SetPlayerAtMission and AdvanceMission. That makes them hard to find and easy to mistype. Please correct the spelling so the arcade controller's API reads as "Mission" everywhere. Behaviour must not change: the same mission positions, clamping and start flag as today.

ArcadeController exposes SetPlayerAtMisison(int) and AdvanceMisison(bool start = false). Both set road.player and forward to road.SetPlayerAtMission and road.AdvanceMission, which are already spelled correctly. In MainArcadeController there are three near-identical branches that call activeArcades[1].SetPlayerAtMisison. When completedMission is true they pass Mathf.Clamp(playerPos - 1, 1, 5), and otherwise they pass playerPos. Another spot resets completedMission to false and calls AdvanceMisison(true) when playerPos == 1, or AdvanceMisison() otherwise. A comment there spells the name the same wrong way.

I'm renaming the methods outright rather than adding correctly spelled wrappers that keep the old names alive. Two names for the same call would just leave the typo in place for someone to copy later. The cost of a hard rename is that every call site has to move with it. That includes the eight call sites in MainArcadeController and the comment, plus probably other scripts that still need a look. Because this is a Unity project, I also need to check whether any of these methods are wired up as UnityEvent or button callbacks in scenes or prefabs, or invoked by string through SendMessage or Invoke. The compiler won't catch those, and they would break silently.

The arguments, the Clamp bounds of 1 to 5, the playerPos == 1 special case and the default start = false all stay exactly as they are. The rename must not change any behaviour. There is nothing new for a test to cover beyond the project compiling. A quick play-through should confirm the avatar still lands on the clamped mission after completing one, idles at playerPos otherwise, and runs the initial path at mission 1.